The debugger visualizer no longer builds against the updated CodeRush/DevExpress API. In the options page, the filter that looks up the ToggleHiddenExpressionValues key binding does not compile. It needs to compile again without changing which binding fills in the "on demand" and "when room is available" captions.

The options page walks CodeRush.Key.GetAllBindings with a delegate that keeps bindings whose Command is "ToggleHiddenExpressionValues" and whose Key1.KeyCode is not Escape. The first match supplies DisplayShortcut to the ceShowValuesOnDemand and ceShowValuesWhenThereIsRoom captions. Key1.KeyCode now seems to be a plain int and no longer a System.Windows.Forms.Keys value, so comparing it directly with Keys.Escape fails to compile. I cast Keys.Escape to int so the comparison stays numeric. I could convert KeyCode back to Keys instead, but the cast on the constant is the smallest edit and keeps the meaning the same.

The rest of the plugin needs matching updates for the same API move, such as renamed enum members, DocPoint.From, window handles and font-style casts. The test to write is that a binding mapped to Escape is still skipped and that a non-Escape binding's shortcut text appears in both captions.